The color panel controls in ColorUI name the face-color panel value inconsistently: one control checks `ColorPanelType.Face` and another `ColorPanelControlType.FaceColorPanel`. The face-color choice should have one shared name, so the controls read alike and stay in step when the enum changes.

Right now this control keeps a `_colorPanelType` and compares it with `ColorPanelType.Face` in two places. `GetOriginalCustomColor` uses the result to decide whether to call `GetCustomColorFace` on the active view's `CustomizeColorController`. `ApplyNewCustomColor` uses it to decide whether to call `ApplyCustomColorFace`. The sibling control does the same thing against `ColorPanelControlType.FaceColorPanel`. So the one concept has two spellings. I'm renaming the enum member to `faceColor` and updating both controls together, so the comparisons keep compiling. Keeping old aliases would leave the inconsistency in place, so I'm not doing that.

Only the member name changes. The branching logic stays the same, so the face panel should still route to the face calls and every other value should still go to the else branches. Anything that refers to the enum by name still needs a look: XAML attribute values, bindings, and parsing or serialized strings. Those won't fail at compile time. A test should pin down that a face-color panel reads and applies through the face methods, and that any other panel type does not.